On the land-use grid, picking a new value from a drop-down cell such as LandUseSubType does not trigger the same default cascade that typed values and the default button do. Lot acreage and related fields stay stale until some other edit happens, so saved projects carry inconsistent land-use data. Choosing from a drop-down should recompute dependent defaults right away.

Today the cascade of defaults runs for the paths the existing test covers: typed values and clicking Button170, which sets LotAcreage to 7.68 for the current row. A value chosen in a combo cell probably never reaches the cascade. The DataGridView keeps the choice in its editing control until the edit is committed, and the handler that recomputes defaults most likely listens only for committed cell value changes. So the subtype changes while LotAcreage keeps its old value. My fix is to commit the combo selection as soon as it changes, or to hook the editing control's selection change, so that the existing cascade code runs. I do not want a second, combo-only copy of the default logic.

The test should drive the real UI path. It makes LandUseSubType current, calls BeginEdit, sets SelectedIndex on the ComboBox editing control to "Apartments Low Rise", moves the current cell to LotAcreage and pumps events. Then, after ChangeToSubModule saves, tblLandUse row 1 should read Apartments Low Rise, 24 units, and 1.44 acres, which is 24 × 0.06. That proves the value cascaded and was saved, not just shown in the grid.